The SDKTimecode code has redundant constructs that style analyzers flag: a boolean ternary that just returns true or false, and an explicit cast to double where the conversion already happens implicitly. The noise should go away with timecode parsing and TimeSpan conversion behaving exactly as before.

When no dropFrame value is passed in, the parsing path sets it from whether timecodeStr contains ';' or '.', then wraps the comparison in "? true : false". The comparison is already a bool, so the ternary adds nothing. I assign the comparison result straight to the nullable dropFrame. The later dropFrame.Value read is unaffected because the value is still set whenever it was null. The explicit TimeSpan operator casts timecode.ToMilliseconds() to double before calling TimeSpan.FromMilliseconds. That cast is probably redundant, since the method likely returns a type that converts to double implicitly. I need to confirm this. If it returned decimal, dropping the cast would not compile.

Neither edit should change behaviour, so I leave the logic alone. Existing tests should pin down that separators ';' and '.' still infer drop frame and ':' does not. An explicit dropFrame argument must still take precedence over inference. Casting to TimeSpan should give the same millisecond value as before. Related files may need the same cleanup.